The save-loading code in GameData rebuilds several lists from PlayerPrefs: the chosen members, the star members, the training levels, the last score achievements and the scout member elapsed turns. Each one first reads a stored element count into a loop variable with the vague name `num`, which makes it harder to tell at a glance that the value is how many entries to read back. I want the naming in these loops to say what the value is, so the load routine reads clearly. The loaded data and behaviour must stay exactly the same.

Each of these load blocks follows one pattern. It creates a new List<int>. It declares two variables in the for initializer: the first holds PlayerPrefs.GetInt of a count key, and i starts at 0. It then loops while i is below that first variable, adding PlayerPrefs.GetInt(listKey + i.ToString(), 0) on each pass. The only thing wrong is the name of that first variable. `num` says nothing, while the keys it comes from (keyChoseMemberCount, keyStarMemberCount, keyTrainingLevelCount, keyLastScoreAchievementCount, keyScoutMemberElapsedTurnCount) all make clear it is an element count.

I'll rename it to `count` in all five loops and keep everything else as it is. I thought about going further: pulling the count into its own local before each loop, or writing a small helper that loads an int list from a count key and a list-key prefix. A helper would remove the repetition, but it changes the structure of the load routine and would sit oddly next to the save side, which probably writes these same keys by hand. The task asks only for clearer naming. A pure rename keeps the risk at zero and leaves the single-statement for form intact.

The edge cases stay as they are. The training level loop calls GetInt with no default, and the comment above it already notes that a missing key still reads as 0, so that list comes back empty. The other loops pass 0 explicitly. If a stored count is zero or negative, the loop body never runs, exactly as before. `count` does not clash with anything in scope. It is declared inside each for initializer, so it is local to that loop, and the loops are separate blocks, so reusing the name in each one is fine. I'd still compile to make sure no field or local named count in the enclosing method causes a conflict.

No other file needs to change, because these names are local. If there is a save/load round-trip test, it should still pass without edits: write known lists of several lengths, including empty, reload, and check that contents and order match. Adding a check that a missing training level count loads as an empty list would be worthwhile too.